The range query and count methods of SortedFileStore are cluttered with throwaway locals. Each one stores the result of indexAllLog.ReadItems, or a computed count, in a variable such as returnSet or count and then returns it on the next line. The binary search also has a condition wrapped in redundant parentheses. None of this changes behaviour, but it makes the file noisier to read and review. I want these methods tidied so each returns its value directly, with the public API and every result exactly as it is now.

Each range read in SortedFileStore follows the same shape today. It finds a begin and/or end position with FindFirstByKey, checks that they are not -1, and calls indexAllLog.ReadItems with an offset and length. The ranges are begin to end inclusive, begin to the end of the log, or 0 through end. The result goes into a local returnSet that is returned at once. The three count methods do the same with a local count holding (endPosition - beginPosition) + 1, indexAllLog.Count() - beginPosition, or endPosition + 1. In the binary search, the test that sets done and moves begin_ to middle_ reads ((middle_ - (size_)) >= 0), with more parentheses than it needs.

I am returning the expressions directly rather than extracting a shared helper for the "if positions are valid, read this span" pattern. A helper would also touch the -1 checks and the empty-array fallback, and that widens the change beyond a readability cleanup. Inlining keeps every argument expression the same, so the offsets, lengths and inclusive +1 arithmetic cannot drift. For the comparison, middle_ - size_ >= 0 parses the same way, because subtraction binds tighter than >=. The empty fallbacks, new StoredItem<Key, Value>[0] and 0, stay as they are.

This belongs with a similar pass over BlockStats, where ToBytes and FromBytes drop their intermediate byte arrays and the byteS alias. The layout of offsets 0, 8, 16, 24 and 32 stays the same there. No callers need to change, since signatures and return types are unchanged. Any existing range and count tests should pass as they are. If coverage is thin, a test should pin down the boundaries: a key range hitting the first and last items, a key with nothing greater or less than it returning an empty array and zero, and each count matching the length of the matching read.